Several methods in the player code use local variable names that are abbreviated or misleading, which makes them harder to read and review. `indx`, `dff` and `now` say little about what they hold. `now` is actually a normalised 0..1 fraction, not a time. `spellPrefab` holds a freshly instantiated spell, not a prefab. The HUD health bar and the score multiplier code have the same kind of problem (`funnelFill`, `tmpCount`). I want these locals renamed so each name says what the value is. Gameplay, HUD animation and scoring must behave exactly as they do now.

The player class works, but several of its locals hide their meaning. In SetMana the tribe is cast to an int and stored as `indx`. That value is then used to read and write `m_SpellManaPool`, clamped to 0..MAX_MANA. In the rim-light effect, both the fade-in branch (time below 1.5) and the fade-out branch (after 2.1) compute a value called `now`. That value is really the fraction through the phase, either time/1.50 or (time-2.10)/0.90, and it drives every Mathf.Lerp for the rim value and the colour channels. FireFlyPickedUp casts the drop to DropFireFly and calls the result `dff`. The spell setup instantiates `spell.GetCurrentSpellGO()` and stores the resulting Actor as `spellPrefab`, even though it is a live instance that gets parented to `m_Transform`.

The naming causes real misreadings rather than just ugliness. A reader who sees `now` inside a time-based animation assumes it is a timestamp. `spellPrefab` suggests we might be mutating a shared asset when we set `Clan` and `Owner`, and that would be a serious bug if true. I rename these to `index`, `progress`, `fireflyDrop` and `spellInstance`, and each new name says what the value is. The same pass covers the health bar animation in the HUD. There `funnelFill` is the fill amount the bar moves toward, so I call it `targetFill`. In the score multiplier, `tmpCount` is the hit count captured before the current hit is added and old hits are pruned. I call it `previousCount`, which also makes the "show the message only when a tier is first reached" checks read naturally.

I considered going further. I could pull the two lerp blocks into a helper, or rename SetMana, since by its own comment it adds to the pool rather than setting it. I keep this to local renames. Locals can't affect any other code, while renaming a public method would ripple to every caller and needs a separate look. Extracting the lerp logic changes structure and would mix a behavioural risk into what should be a zero-risk cleanup. `activeSpellIndx` has the same abbreviation style, but it probably lives beyond this block, so I leave it for now rather than widen the change.

There are a few scoping details. Each `now` is declared inside its own branch block, so both get renamed independently and the names can't collide. The cast result in FireFlyPickedUp is used three times: the null check, the FollowerCollected call, and the later `.Follower` access after the anchor search. All three must move together or the method won't compile. In the spell code the variable also appears in the `is WeaponBase` check, in the `as WeaponBase` cast, and in the `as IActorItem` argument to ManualSpell. I have to catch all of those, and the trailing whitespace after the Clan assignment doesn't matter.

Nothing else has to change. None of these names are fields, serialized members or parts of a signature, so serialized data and other scripts aren't affected. The comments around the code already describe behaviour, not variable names, so they stay accurate.

Since the intent is zero behavioural change, the main check is that everything compiles and existing behaviour holds. Adding 25 mana to a pool at 90 should still give 100. The rim effect should still ramp up, hold, and fade back to white on the same timings. The health bar should still move at least 0.5 fill per second and snap within 0.01 of its target. The multi-hit messages should still fire only once when each tier is first reached.